When another session takes over the user's exchange data slot, or no slot is free, the ticker gives no sign of it. The loopback feed always reports that slots are fine, so the contention notice with its Resubscribe control never appears. Prices for the affected symbol just stop.

The ticker should show "Exchange data slot expired" when the server reports the takeover, and it should clear the symbol's price. Clicking Resubscribe should hide the notice and bring prices back. We also need an automated test that acts as the competing session against the market server fixture.

Right now the update type hard-codes IsExchangeSlotExpired and IsNoSlotAvailable to false, and its comments say the loopback feed has no slot limits. That means the ticker's contention panel (_contention, with _contentionText and a resubscribe control wired to _pricing.ContentionResubscribe) can never appear. The server side evidently marks the FIX market data reply with ExchangeSlotExpired and NoSlotAvailable tags. The fix is to read those tags where the "W" or reject message becomes a PriceUpdateL1, and to set the two flags, which now have internal setters. Copy() has to carry the flags across. If it doesn't, any handler that receives a copied update loses the signal without any error, so that part matters as much as the parsing.

I'm turning the resubscribe LinkLabel into a flat Button, with its Click wired to the same _pricing.ContentionResubscribe() call. That lets the test find the notice as the Panel that holds a Button and call PerformClick, which is more direct than simulating a link click. The display text and colour stay the same.

The test opens a ticker on "Tab 4" with NESN.S and VOD.L and waits for a NESN.S price. It then connects a raw TcpClient to the fixture's "fix" port and sends the same "V" subscribe request for NESN.S twice. My intent is that the repeat request from a second session takes the single SIX slot. The doc comment ties that single slot to marketdata.xml; I still need to confirm the fixture data actually limits SIX to one slot. The test then asserts three things: the notice becomes visible, the label reads "Exchange data slot expired", and CurrentPrice drops to 0. After the Resubscribe click it asserts that the notice hides and a price returns. The TcpClient is kept open through the click, so the other session still exists when we take the slot back. VOD.L is included as a symbol on a different exchange; the test only asserts on NESN.S, so it does not check that VOD.L keeps its price.

There is also a mouse concern. The tape stops when the cursor is over it, and parking the cursor at (0,0) can land on a window. I'm adding a static Away point, (1270, 1010), and setting the cursor there both in the constructor and in Dispose, so a leftover cursor can't freeze the tape in this test or the next one. The class also needs to keep the MarketServerFixture in a field so it can ask for the port, and it needs the System.Net.Sockets and Fix namespaces.